The Initialize-EsxSettingsDepots… cmdlet classes, including Initialize-EsxSettingsDepotsOnlinePrecheckResult, reference the Initialize verb through the wrong verb class, so they do not build. They also carry stale using directives. They should compile again, with their cmdlet names, aliases and behavior unchanged.

The attribute on InitializeEsxSettingsDepotsOnlinePrecheckResult currently reads Cmdlet(VerbsCommon.Initialize, …). In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. I could write the literal string "Initialize" instead, but the VerbsData.Initialize constant stays consistent with how the other verbs are declared and keeps the verb tied to the approved list. The resulting verb text is still "Initialize", so the cmdlet name stays the same and anyone invoking it by name is unaffected.

The same mistake appears in every sibling Initialize-* depot cmdlet, so I'm fixing them all together. That includes the ones registered as SettingsDepots… that keep an Initialize-Esx… alias, and those aliases stay as they are. While I'm in these files, I'm dropping the using directives for EvteTo.VimAutomation.Sdk.Util10.Validation and EvteTo.Sdk.vSphere.TypeConverters. They are probably unused, but I still need to check that no attribute or type in the class bodies depends on them. A test should import the module and confirm that each command resolves under its exact name with the verb Initialize, and that the Esx aliases still resolve.